The property-grid classes, such as ClassE3 and ClassStaklenik1, decorate their properties with custom attributes written out in full: HorizontalnaAttribute(), IstokAttribute(), JugAttribute(), ZapadAttribute(), SeverAttribute(), the *PovrsinaAttribute variants, OznakaAttribute() and others. Every line repeats the redundant "Attribute" suffix, which makes long declarations noisier and harder to scan. I want these custom attributes written in the conventional short form across the affected classes. The same attributes must still be applied to the same properties. Nothing in the PropertyGrid display, category ordering or the getters and setters should change. This is purely a readability and consistency cleanup.

Right now every grid-facing property in ClassE3 carries a pair of attributes. One is CategoryAttribute with a numbered category name like "06. Images" or "08. Shade angles Fhor". The other is a project-specific attribute named for the direction or meaning of the value: IstokAttribute, JugAttribute, ZapadAttribute, SeverAttribute, HorizontalnaAttribute, and surface variants such as IstokPovrsinaAttribute. The names suggest East, South, West, North and horizontal. These attributes probably supply display names or descriptions for the PropertyGrid, but what they do doesn't matter for this work. Only how they are referenced changes. ClassStaklenik1 follows the same pattern with OznakaAttribute, BrojKomadaAttribute, NacinProracunaAttribute, OrijentacijaAttribute and SlikaAttribute.

There is no bug here. The point is that VB lets an attribute be applied without its "Attribute" suffix, and the full form on every property is just extra noise on lines that already hold a long category string. I plan to drop the suffix from the custom attributes only, so Istok(), Jug(), Zapad(), Sever(), Horizontalna(), IstokPovrsina(), JugPovrsina(), ZapadPovrsina(), SeverPovrsina(), Oznaka(), BrojKomada() and so on. The compiler resolves these to the same classes, so the attribute metadata on each property stays identical.

I'm leaving CategoryAttribute in its long form. Shortening it too would be the obvious symmetric choice. However, the scope here is the project's own attributes, and keeping the framework attribute fully spelled out leaves that half of each line untouched. I'm also not renaming the attribute classes or merging them, for example into one parameterised direction attribute. That would be a real design change touching their definitions, and this is meant to be a reference-only cleanup.

The main risk is name resolution. When VB sees Istok() in attribute position, it first looks for a type named IstokAttribute and only falls back to one named Istok if that lookup fails. If the project also has a type literally named Istok, Jug, Slika, Oznaka or Orijentacija that is itself an attribute, the short form still binds to the suffixed class rather than becoming ambiguous. Such a type could sit in another module, or be nested somewhere that is visible from these partial classes. I still need to look for any such same-named types before relying on the short form. Orijentacija deserves a check because there is already an OrijentacijaID enum nearby, though that name differs. The line continuation and the odd indentation before PropFhor_E must stay intact so the attribute still binds to the right property.

Beyond ClassE3, the same edit has to go to every class that uses these attributes, so the style is consistent. ClassStaklenik1 is one. Other grid classes probably follow the same pattern and should be swept with a search for the suffixed names. The attribute class definitions themselves keep their full names, since the short form only works because the class names end in "Attribute".

To confirm nothing changed, the build must succeed without new ambiguity errors. A test should then reflect over the grid classes and pin down that each property's custom attributes have the same types as before. For example, PropSlika_E still carries IstokAttribute, PropAshadow_N still carries SeverPovrsinaAttribute, and PropA_H still carries HorizontalnaAttribute, alongside unchanged CategoryAttribute values. A quick look at the PropertyGrid should show the same categories in the same numbered order and the same labels.